With Maxbonus, a cash sale where change is given back has bonuses accrued on the cash handed over, not on the amount actually paid. For example, a 750 purchase paid with 1000 in cash earns on 1000. Also, when Maxbonus answers with HTTP 200 but an error status and no customer in the body, looking up a partner fails with an exception instead of reporting an error. Both should behave correctly.

Today ChangeBonuses builds the Maxbonus payment details, and for a cash payment it sends item.SumDefault as the CASH value. A comment there explicitly says that, unlike SendCheck, change is not subtracted, so the handed-over amount is reported and the amount bonuses accrue on is inflated by opData.RestSum. I'll subtract opData.RestSum from the cash line, matching SendCheck, rather than trying to rescale the whole check. Card lines stay as they are. This probably assumes a single cash payment carries the change. The test should cover 1000 cash for 750 with 250 rest, at a 10% rate on a customer holding 500. The total should come out at 575.

For the customer lookup, the 200 branch deserializes BaseWithCustomer and then writes StatusCode and Message onto baseWithHistory.Data. When the body is only a status and a message, Data is null and that write throws. I'll fall back to an empty Customer so the status still gets copied through. Callers like GetPartner can then read a non-success status and report EStatusCode.Error with IsResult false. A test with a local listener that answers 200 with statusCode 423 should pin that down.